There are two problems with moving between home and the views. First, after opening a bone view such as Femur and going back home, opening the same bone view again fails instead of loading it a second time. Second, if I open a topic in one unit and step backwards with the previous button into an earlier unit, going back home leaves the old unit highlighted, and its rows are listed instead of the unit I ended up in. Home should always reflect where I actually am, and a bone view should open as often as I like.

The reopen failure comes from LandmarkSelection.AddToColorMap. It calls colorMaps.Add, and Dictionary.Add throws when the same id goes in twice. Going back home does not call Unload, so the bone view's earlier entries are still there when it is opened again. A second Add with the same id then throws. The simplest fix is to assign through the indexer so the new entry replaces the old one. I could add an Unload call on the way home, but that touches more paths. Overwriting the entry is enough, because the same id always belongs to the same bone view.

The wrong highlight comes from the backward branch in AssetsScroll. It keeps stepping currSystem down while the index is at or before GetSystem(currOrdering, currSystem - 1), which is the start row of the previous unit. The course units start at rows 0 and 7, so a row such as Femur, which sits before 7, is not at or before 0. The loop never moves back to unit 0. What the loop should really ask is whether the index lies before the start of the current unit, which is index < GetSystem(currOrdering, currSystem). The section loop has the same mistake and needs the same fix.

The tests should pin three things. One: Femur opens, goes back, and opens again with the Head landmark listed. Two: from Heart, two presses of PrevButton reach Femur, and after going back home the toggle for "1. Skeletal System" is on and Femur is in the rows. Three: because both loops rely on GetSystem and GetSection returning start rows, a test should fix those values in the course ordering. Units start at 0 and 7, and sections at 1, 4, 8 and 11. It should also check GetSectionMap(1) and, for a chapter, its index and its lastInSection link to the quiz list, including -1 when a chapter has no quiz.